In the hook definitions for `ItemInstanceExpiration`, the three lambda-target hooks use delegate types with short, meaningless names. One pair is `fb`/`fc`, and the others follow the same pattern. Nothing in a name says which lambda it belongs to or which side is the original versus the hook. Anyone writing a handler, or reading the IL-side hooks that reuse these types, has to look up the `GetMethod` string to know what they are dealing with.

The delegate type names should identify their target lambda and role. They should follow the same orig/hook convention the class already uses for the constructor hook. Behaviour must not change.

Right now the `On.ItemInstanceExpiration` class declares three pairs of delegates for compiler-generated lambdas:
- `ff`/`fg` serve the event `brq`.
- `fd`/`fe` serve `brp`.
- `fb`/`fc` serve `bro`.

In each pair, the first delegate takes the instance and returns an `ItemExperitationEntry`. The second takes the first as `orig` plus `self`. Each event's add and remove accessors pass the second type as the generic argument to `HookEndpointManager.Add` or `Remove`. The target is looked up with `GetMethod`, using the exact lambda name, instance public/non-public flags and an empty parameter-type array. The only thing tying a delegate to its lambda is that string. The IL-side doc comment says this outright: the delegate type `fc` does not describe the target.

The fix I want is a rename of the delegate types only, following the pattern already present a few lines above: `orig_ctor` and `hook_ctor`. The original-method delegate gets an `orig_` prefix and the hook delegate gets a `hook_` prefix. The rest of each name comes from the `GetMethod` string. C# identifiers cannot contain angle brackets, so `<Start>b__8_0` becomes `Start_b__8_0`, and likewise for the `IterateCounterAndCheckExpiration` and `GetString` lambdas.

I could invent descriptive names instead, such as something about a "matching entry" predicate. But I don't know what each lambda actually does beyond its return type, and a guessed meaning could be wrong. Mirroring the lookup string is verifiable and consistent with the ctor pair.

I'm keeping the event names `brq`, `brp` and `bro` as they are in this pass. Renaming them is a separate decision affecting every subscriber, and it deserves its own look. The signatures, binding flags, lookup strings and Add/Remove calls stay exactly the same apart from the generic argument. Attachment through `HookEndpointManager` is keyed to the `MethodBase` that `GetMethod` returns, not to the delegate type's name, so the rename should not alter runtime attachment.

On edge cases:
- The new names must be unique within the class. The numeric suffixes keep the three lambda pairs distinct, and they cannot clash with a plain `hook_Start`-style name for a named method.
- The names now carry the compiler-assigned suffix, so a change in lambda numbering makes them stale in the same way the `GetMethod` string goes stale. `GetMethod` would then return null and the hook would fail to attach. That risk is unchanged, but at least the type name now points at the string that needs rechecking.

Other code has to follow the rename:
- The `IL` namespace hooks `brr` and its siblings pass `On.ItemInstanceExpiration.fc` and `fe` to `Modify`/`Unmodify`. The `GetString` one probably passes `fg`. All of these need the new hook type names.
- The doc comment there, which says the delegate type doesn't describe the target, should be reworded so it stays true.
- Any mod code that names the old delegate types in handler signatures or casts will stop compiling. That still needs a search across the project.

A test should pin down three things:
- For each of the three events, `GetMethod` with the given name and flags returns a non-null instance method with no parameters and an `ItemExperitationEntry` return type.
- Each `hook_` delegate's first parameter is the matching `orig_` delegate, followed by `ItemInstanceExpiration`.
- Subscribing and unsubscribing a trivial handler that returns `orig(self)` works without throwing, for both the On and IL forms.

A compile of the whole solution catches any leftover reference to the old names.